The Contact Us email from the settings screen sends the wrong build information. Its "Build:" line repeats the app version instead of the build number, while the settings screen itself shows the correct build number. Support needs the real build number to identify which build a player is on.

Awake works out a local buildNum and uses it only to format the version label, as "Version {0} ({1})". After that the value is gone. ContactUsClicked builds the mailto body with Application.version passed for both the Version and Build placeholders. That is the bug: the build number is never carried over to the handler, so the email repeats the version. Working out the build number a second time inside the click handler would copy whatever logic Awake uses. I would rather keep the value Awake already has in a private int field, assigned next to the label text. The email and the label then always agree.

One edge case is the click handler running before Awake. That should not happen with a live canvas, and if it did the field would just be 0. BuildMailToLink still escapes the body as before. A test should check that the Build line in the email matches the number on the label, not the version string.